Several app-level tests build pages such as EditTimeOffset, AdvancedSettingsPage, CreateHomesPage, RemoveHomePage and the favourites pages on the test thread. They then hand the finished page to the main thread to be pushed. The hub-location test also opens its modal page straight from the test thread. Page constructors load XAML, create view models and touch bindings, and that work belongs on the UI thread. Off it, the tests do not match how the app really runs and may fail for reasons unrelated to what they check. Every page these tests open should be built and shown on the main thread.

Right now the Push helper in this test class takes an already-built page of type T. Only the Nav.PushAsync call runs inside OnMain. By the time the main thread sees the page, its constructor has already run on the xunit thread. That constructor runs InitializeComponent, creates the BindingContext view model and probably subscribes to messages. HubLocationPageSavesAndRemovesTheLocation is worse: it calls Helper.Helper.LaunchModalPage(new EditHubLocationPage(true)) with no OnMain at all, so both the build and the modal launch happen off the UI thread. The sibling helpers, Open and OpenFavourites, follow the same pattern.

The cause is only where the constructor runs. Xamarin.Forms expects elements to be created and changed on the main thread. A view model that starts loading in its constructor may post property changes from the wrong thread, or race with the push. These tests are meant to act like a user tapping through the app, so page setup should run on the same thread it runs on in the app.

One option is to wrap every call site in OnMain and hand the result back out. But OnMain is used as an action runner, and changing every test by hand invites misses. I would rather change the helpers so they take a System.Func<T> and call it inside the OnMain lambda they already have. Each call site then changes only from new X() to () => new X(). Type inference still gives the right T from the lambda's return type, so the casts of BindingContext and app.WaitFor<T>() work as before. For the hub-location test there is no helper in the path, so I wrap the whole LaunchModalPage call, construction included, in OnMain.

Some details change with the move. Push(() => new EditTimeOffset(Nav)) now reads Nav inside the lambda, on the main thread, at push time. That is fine and arguably better, since Nav reads MainPage.Detail.Navigation. In the other file, the AddDeviceWizardCloudDevice call builds its AddDeviceWizardCloudDeviceViewModel inside the lambda too, so the view model is also created on the main thread. Open still waits for QuickViewPage before calling OnMain, and that ordering stays. The factory must run exactly once per push. Calling page() twice would create two instances and could confuse WaitFor<T>. FavouriteDeviceIsKeptForTheHome and FavouriteSceneIsKeptForTheHome each open the favourites page twice, and each call gets a fresh instance from its own lambda.

The same helper change is needed in Open and OpenFavourites and at their call sites, so that no test in the suite still builds pages off the main thread. I'll give each helper the same summary comment saying it builds the page on the main thread. In the Z-Wave force-remove test, the messaging-center wait that blocked inside OnMain looks fragile for related reasons. I'd simplify it to execute the command and then poll with SignedInApp.Until for the node's removal and for QuickViewPage. The check that the page closes only once stays: an empty OnMain lets both closes run, then the test asserts QuickViewPage is still shown.

The existing tests are the check here. Each one should still find its page through WaitFor<T>, get the expected view model from BindingContext and complete its flow, now with the page created on the main thread. If I want this pinned down explicitly, a small test could record the constructor's thread through a factory and assert it matches the thread OnMain runs on.